The app's startup code spells out full namespaces for WPF types such as the application base class, the startup event arguments and the message box, and it keeps a `using System;` that nothing needs. This clutters code that should be easy to review. I want it tidied to read like ordinary C#, with no change to how startup behaves.

Today `App` derives from `System.Windows.Application`. `OnStartup` takes a `System.Windows.StartupEventArgs`, and the unsupported-OS refusal calls `System.Windows.MessageBox.Show` with fully qualified `MessageBoxButton.OK` and `MessageBoxImage.Warning`. Meanwhile `using System;` cannot cover these, because it does not import `System.Windows`, and it adds nothing here. I'll replace that import with `using System.Windows;` and shorten the type names. The same cleanup runs through the other files: the consent view model's bitmap types, `Process` in the device authorization view model, `HttpClient` and `Path`/`Directory` in the composition root, and `IReadOnlyList` in the build info. Those files also rename a misleading local, `sanitizer` to `logger`, and `decoder` to `bitmap`.

The main risk is ambiguity. Fully qualified names are often written to avoid clashes such as `System.Windows.Forms.MessageBox` or `Application`. I still need to check the project's global and implicit usings and whether Windows Forms is referenced before relying on the short names. Dropping `using System;` probably relies on implicit usings being enabled, since other files already use `Environment` unqualified. The build is the main check. Behaviour should be pinned unchanged: an unsupported OS still shows the same message text and title with an OK button and warning icon, and it still calls `Shutdown(1)` and returns before the session sweep and the service build.